In the web MVC host, a property that picks a registered element, such as the flow a silver tile label points at, cannot be edited through the editing context. The editor has no way to browse the folder tree for such a property, open a folder to see which of its children are selectable elements, or save the chosen element's id back into the value being edited. The host needs endpoints that do these three things for a given editing context and property path, so element-picker properties work like the other editors and the chosen id persists in the stored context.

Today the host test builds one edit context, c1, which wraps a ReportViewConfiguration, plus a single registered editor, ed1, bound to it. Those back the wizard and report endpoints. Nothing lets a caller resolve an editing context and a property path to a picker tree, and nothing writes a picked element id into the context's output value. Properties like FlowId on Welnotec.Components.SilverTileLabel therefore have no server path to be filled in.

I plan to add three actions keyed by editingContextId and path. LoadElementRegistrationPickerTree returns root-level folders as HTML list items that carry data-id and data-iselement. LoadSubElementRegistrationPickerTree takes a folderId and returns that folder's children as JSON with Id, Name and IsElement. SetElementRegistrationPickerValue writes the entity id into the property named by path and saves the context again. The editingContextId is really the editor id, so each action first finds the RegisteredEditor and then its EditContext by ContextId, the same two-step lookup the existing editor endpoints likely use. I would sooner reuse that lookup than key on the context id directly, so every editor action stays addressable the same way. I still need to check how the existing helpers resolve a path into the value object, and whether OutputValue is the field to mutate.

Edge cases are an unknown editor id, a path that does not name a property, and a folder with no children. I should also look at how mixed folders and elements are ordered, and whether IsElement comes from the entity type or from folder membership. The tree data is probably in the fixture already, since f2 "Forms" and the flow fl1 "Approve Order" back other assertions.

For the test, I add a second edit context, c2, wrapping a SilverTileLabel, and a second editor, ed2, bound to it. The test pins down three things. The root tree includes f2 marked as not an element. Loading f2's children yields fl1 with IsElement true. After the set call, the stored c2 context's OutputValue carries FlowId equal to fl1. That last check proves the value persists and is not only computed in memory.